Map objects that fade to transparent and back currently fade faster, and run out their hold time sooner, the more child renderers they have. An object with three renderers behaves three times as fast as one with one. Fade speed and hold time should be the same regardless of how many renderers an object has.

Right now the update gathers every child Transform with GetComponentsInChildren and loops over them. For each child that has a renderer, it does its per-renderer material work and then runs the transparency step. That step is where isTransparent decides whether to lower the alpha by the rate derived from offTransparencyPerSec, or to raise it back, and where the hold time is counted down. Because the step sits inside the loop, it runs once per renderer per frame, so the speed scales with the renderer count. The existing comment already admits this.

I want the step to run once per frame. The smallest fix is a local flag, initialised false before the loop. The step runs on the first child that reaches it, the flag is set, and later renderers skip the step with a continue, while the material handling above it stays in the loop for every renderer. Moving the step entirely outside the loop would also work, but it probably depends on state built inside the loop, so guarding it keeps that context intact.

If an object has no renderers, the step never runs, and I assume that is harmless. I need to check that nothing after the step inside the loop body must still run for every renderer, because the continue would skip it.

A test should compare objects with one and with several renderers and confirm that alpha changes by the same amount per frame, and that the hold time expires after the same duration.